The client update flow misbehaves in three ways, and the test suite should cover each. Versions are compared as plain strings, so 1.0.10 counts as older than 1.0.9 and no patch is fetched. When the server lists a patch that does not exist, the update fails instead of showing the "cannot reach the update server" message and going on to load the main code. When a patch download is cut off partway, its completion callback can run twice after the resumed download succeeds. It should run exactly once, and not at all when retries run out.

Today ClientUpdate compares server and local versions with an ordinal string compare, and the streaming-asset check uses CompareTo. Character by character, "1.0.10" sorts before "1.0.9". GetTotalPatchSize runs with no guard, so a WebException from a missing patch escapes the coroutine. The update then never finishes and the main code never loads. In ThreadDownloadPoint, ReadBytesFromResponse catches any failure and retries by calling DownloadFileBreakPoint again, and that retry fires updateCallback on success. When it returns, the outer DownloadFileBreakPoint fires updateCallback a second time, and it does so even when the retries gave up. A connection that closes early without throwing also looks like a complete read.

The product fixes are a numeric comparison that falls back to the ordinal one, a catch around the size lookup that shows UpdateView.ServerFail and still runs the callback, and a bool return from ReadBytesFromResponse. That method treats a short read as an IOException and returns false from its retry path. I am choosing a return value over moving the callback into the catch because the retry already calls back on its own success. The outer call only needs to know whether it owns the callback.

The tests have to pin this behaviour down. For the missing patch, the local assets are at 1.0.1 and the server offers 1.0.2, so probably no patch exists for that step. The test waits for MainStarted and checks that the loading label carries 无法连接更新服务器. For the version order, local 1.0.9 against server 1.0.10 must finish and request the 1.0.9 to 1.0.10 patch at least once.

The cut download needs the Cdn to stop a ranged answer halfway while still announcing the full Content-Length. The client then sees an early close. I'll add a Cut counter to it and give Send a separate length to write. I drive ThreadDownloadPoint directly and synchronously. With one cut, the retry resumes from the partial file, the callback count ends at one, and the bytes match the served file. Then, with every answer cut, I use reflection to push _tryTimes to 99, presumably past the retry limit. The count must stay at one and UpdateStatu must equal DownLoadError. This relies on 99 actually reaching the limit, which still needs checking.